When a batch of clearance changes is processed, badge notifications are often lost or fail. If any clearance in the batch is missing from the access-right cache, the whole method stops and no badge notifications from that batch are raised. A badge affected by several clearances in one batch either keeps only the last clearance's impacted controllers or throws because a second entry is added for the same badge. Each badge should get one notification that covers every clearance that touched it, with the impacted controllers combined, and one missing clearance should not block the rest.

In the loop over clearances, I look each one up through AccessRightCacheHelper.GetAccessRightsFromCache, first as a Clearance and then as a CustomClearance. If neither lookup finds it, the code hits a `return`. That leaves the whole method, not just the current iteration. Any entries already built up in chunkBadgeAndAccessRightDict are dropped, and the notifications for that chunk are never raised. The fix is a `continue`, which skips only the clearance that has no cache data. That matches what the inline comment already says the code means to do.

The second problem is how entries are built up per badge. The dictionary is keyed by BadgeObjectKey and holds a BadgeNotificationDataStructure whose BadgeInformationEventArgs carry a change type, the changed access rights and the impacted controllers. In the branch where the badge already has an entry, the code copies the existing ChangedAccessRights and appends the clearance's ObjectKey. It keeps the existing ChangeType. It then passes only the controllers for the current clearance from DataProcessing.GetAssocaitedControllers, so the controllers gathered from earlier clearances are lost. I will copy the existing ImpactedControllers too, add the new clearance's controllers, and pass the combined list through Distinct so a controller shared by two clearances appears once.

The third problem is later in the same per-badge handling. There the code calls chunkBadgeAndAccessRightDict.Add directly with a Created entry. If an earlier clearance in the batch already produced an entry for that badge, Add throws. Replacing the entry through the indexer would stop the throw, but it would quietly lose the earlier clearance's access rights and controllers. That is the same kind of loss I am fixing in the other branch. So I check ContainsKey first. If an entry exists, I merge it the same way as above: append the matching access right key, combine the controllers with Distinct, and keep the existing ChangeType. If no entry exists, I add a new Created entry exactly as now. Keeping the earlier change type means the first clearance that touched the badge decides whether the notification reads as a creation or a modification. The existing branch already does this, so the two paths stay consistent.

There are some edge cases to keep in mind. The controller lookup still uses Single over the person's AccessRightsInformation filtered by clearance key, so it throws unless exactly one access right matches. That lookup is unchanged and probably deserves its own look. Distinct only helps if the controller type returned by GetAssocaitedControllers has sensible equality, and that still needs checking. ChangedAccessRights is not deduplicated, so the same key could in principle be appended twice. The new-entry path uses FirstOrDefault for the access right key, which can add a null if nothing matches, and the merge path inherits that. I leave the merge logic inline in both places rather than pulling it into a helper, to keep the change contained to this method. The duplication is visible, though.

Nothing outside this method should need to change. The event args type and the notification raising are used as they are. Still, I want to confirm that the consumers of these notifications handle a controller list holding several clearances' controllers.

Tests should cover four cases. First, a batch where an early clearance is missing from the cache and a later one is present; the later clearance's badge notification must still be raised. Second, a badge reached by two clearances in one batch; it should produce exactly one notification, list both access right keys, include the union of both controller sets without duplicates, and keep the first entry's change type. Third, the path that used to call Add must no longer throw for a badge seen twice. Fourth, a badge touched by only one clearance should still get a Created notification exactly as before.